The DOS-style print reports do not end their lines and pages the same way. In this report, the stock-issue statement and the beneficiary-to-pool listing each use their own line-break and page-eject values. Other report classes use yet other names such as NewLine, CD.NewLine, NEWLINE, CR_LF or lcNewLine. Output meant for the same dot-matrix printers can therefore differ in its line endings and form feeds from one report to the next. Every report should end each line and each page with the same shared terminators. Column layout, padding and pagination should stay exactly as they are.

This class builds its report text by hand. Most data lines, heading lines and total lines end with NL. The closing dashed rule at the end of each block (150 dashes) ends with Eject. I still need to check what NL and Eject resolve to, and whether they match the terminators the shared printing base supplies. The companion reports each carry their own names for the same idea, so the line ending a printer receives depends on which report produced the file. That makes the spooled output inconsistent, and it is hard to reason about when a printer misbehaves on one report but not on another.

The fix I want is to stop each report choosing its own terminator. Every line ending should use the shared carriage-return/line-feed member, lcCrlf, and every page eject should use the shared lcPageeject. I could define a local NL with the right value in each class. That would keep the duplication that caused the drift, and the next report would invent another name. Pointing everything at one pair of members means a fix to the terminator happens in one place. I expect these members live on the printing base, but I should confirm that before relying on it. The other report class, which I am making partial so its pieces can be split, needs the same check.

The replacement has to be mechanical and complete inside this file. That covers the mismatch data row and the dash rule under it, and the per-page TOTAL line. It also covers every heading line: depository name, address, DP ID or pool account, the criteria titles for H, N and A, the clearing member id, serial number, the pool, early pay-in or other account line, and valan. The data column header, the pickup detail rows and their Total line, and the consignment statement heading need it too. Both closing rules switch from Eject to lcPageeject.

Some places must not change. A few lines end with HL rather than a newline. These include the "ISSUED FOR CURRENT BILLING DATE" line, the dashed line at the end of lcDataHeading, and the SEGMENT/EXECUTION DATE line, which has no terminator at all. I leave those alone, because GetHeading and later writes probably rely on them staying open. The padding stays as it is: PadRight(40) on the words column, the exact 20-character member name and the 24-character client name. Line counting through lnPlineno also stays the same, since I am changing what characters end a line, not how many lines there are. If the old NL happened to be more than one line, page breaks would shift, so I need to confirm NL really was a single line ending.

Other files need the same treatment: the beneficiary report that used CD.NewLine and NewLine, the holder report with NEWLINE and CR_LF, and the pickup report with lcNewLine. Reports I have not opened yet probably use other names as well, so I should search for leftover local newline and eject constants. Once nothing references the old names, they can probably go, but only after that search.

A test should run each report against fixed input and compare the output file byte by byte. Every data, heading and total line should end in CR followed by LF. No bare LF should appear. Each block should end with the dashed rule followed directly by the form-feed eject. The total line count per page should match the current output, which guards against a terminator carrying an extra line. Comparing one row with a zero quantity and one with words longer than 40 characters confirms that the column layout is untouched.